ValidityRecord calls persistence, lock and XML helpers that do not match what the shared BusinessObject base provides. Its Delete path goes through an edit-style call instead of a delete, and its Save path uses a create-style call. It should use the same base operations as the other business objects for loading, saving, deleting, releasing the record after editing, and XML export and import. Otherwise delete does the wrong thing and the object drifts from its siblings.

Right now ValidityRecord sets ObjectLocation through DataModel.DBObjectLocationEnum. Save persists through CreateObject(this), and Delete ends with EditObject(id, this), so deleting a record actually runs an edit-style save. After the edit dialog closes it calls ReleaseEditor. Export and import go through ExportObject and ImportObject. The sibling objects (AgendaSheet, OfferItem, DocumentAttachment, CustomFieldSettings) are moving to one vocabulary: LoadObject, SaveObject, DeleteObject(id, this), ReleaseLock after the dialog, and ExportObjectToXml/ImportObjectFromXml. I'll follow that here rather than keep per-class names, which is how Delete ended up calling the wrong helper. The enum moves to valdatra.DBObjectLocationEnum, probably because that is where the type now lives.

The release call must still run whether the dialog is confirmed or cancelled, with true returned only for OK. That ordering is untouched, and the comments around Delete and the edit dialog still name EditObject and ReleaseEditor, so they need a look. Other business objects not yet converted probably need the same treatment. Tests should pin three things: Delete actually removes the record, Save persists current field values, and an export followed by an import round-trips the listed XMLExportPropertyList entries.